The collision-detection loop creates its enumerators more than once, keeps dead inner enumerators at method scope, and carries a comment about resetting state that means nothing. A tag cast also has extra parentheses. The behaviour is fine, but the noise makes the code hard to read. It should be tidied up, like the other helpers in the project, without changing any results.

Right now the collision method calls GetEnumerator on sequences and positiveIndices. It also declares seqenum2 and idxenum2 at the top, and then straight away calls GetEnumerator again for seqenum and idxenum under a comment about resetting the enumerators. Nothing has used the first pair yet, so that second call does nothing. The outer enumerators do need to exist before the while loop. The "2" variables, though, are only ever used inside the sliding window, where they are rebuilt on each inner pass. So I keep the first creation of the outer pair, drop the extra reset, and declare seqenum2 and idxenum2 with var inside the inner block. That narrows their scope and keeps the fresh enumeration on every pass. The loop conditions, the skip when i equals posidx, and the enumeration order all stay as they are.

In the class-tagging iterator, I strip the outer parentheses from the (T)Convert.ChangeType(i, typeof(T)) cast. This is purely cosmetic. Since neither edit should change any output, a test should check that the collision list and the tagged sample sequences stay the same for a fixed input.